The export options dialog is hard to read and maintain because several members it relies on have short, meaningless names. The file-save dialog field, the accessor that returns that dialog, the accessor for the error logger, and the pixel-format property on the video settings all have names that say nothing about what they are. Anyone changing codec, channel-layout or validation logic has to trace each name to learn its meaning. These members should get descriptive names, with the same naming used across the other export and preview dialogs. Behaviour must not change.

Right now the dialog uses a handful of opaque members. The `FileOk` handler is wired to a field called `edp`. The channel-layout code reads and writes `FilterIndex` and `FileName` through `this.eea()`. Every `catch (System.Exception ex)` block, both in the lambdas built in the initializer and in the validating handlers (`OnWidthValidating`, `OnHeightValidating`, `OnCropTopValidating`, `OnCropRightValidating`, `OnSampleRateValidating`, `OnChannelsValidating` and the save path that calls `SaveToContext`), sends the exception to `eeh().WriteException(this, ex)`. When settings are loaded, the pixel format comes from `settings.min`. None of these names says whether it is a dialog, a logger or a format string, so each use needs a lookup.

I'm renaming them to what they are. The field becomes `fileDialog` and its accessor becomes `GetFileDialog()`. The logger accessor becomes `GetLogger()`. The settings property becomes `PixelFormatName`, which matches how its value is used: it is assigned to the local `pixelFormat` next to width, height and bitrate. This is a pure rename. Every call keeps its arguments and its position. In particular, `this.filterIndex` is still read from the dialog only after the channel-layout block has set `FilterIndex` and `FileName`, and only then is `FillCodecs` called. The comment warns that order matters because the Update*Settings handlers depend on it.

I could have left the short names and added comments, or cached the file dialog in a local inside the channel-layout block, since the accessor is called twice in one statement. I'm not doing either. Comments at every call site would drift out of date. Changing how often the accessor is called could subtly alter behaviour if the accessor does more than return a field, and I'd have to check that first. A straight rename keeps the semantics identical.

The renamed members are probably defined elsewhere: the logger and dialog accessors most likely on `DialogBase` or a shared helper, and `PixelFormatName` on the video settings type. Those definitions have to be renamed in the same change, or this file won't compile. Other callers need the same treatment. `ExportDialog2` wires its `FileOk` handler to a field called `dlgDefination` and has to move to `fileDialog`. `FilePreviewControl` currently logs through `Tracer.GetDefault()`, and I want it on `GetLogger()` too so the logging call looks the same everywhere. I still need to confirm that `GetLogger()` is reachable from that control and returns the same logger as before. Any remaining references to the old names in other files need a search.

For edge cases, I should watch for a member named `min` elsewhere on the settings type or its base, where a blind search-and-replace could rename the wrong thing. The same goes for anything else that happens to be called `edp`, `eea` or `eeh`. Reflection or serialization that refers to the property by its string name would also break quietly. That needs a check before I call the rename purely cosmetic.

A test should fix the observable behaviour. Choosing a channel layout with an index above zero should set the file dialog's filter index and change the file name's extension to match. Loading video settings should fill the pixel format from the settings object. An exception thrown inside a validating handler should still reach the logger, with the dialog as the source, and not propagate. Beyond that, the main proof is that the project builds with no leftover references to the old names.